The data file name "dane.xml" and the "no street" symbol "00000" are typed out as literals in several forms: the loader, the file-list check, the validation form and the statistics view. The "unnamed street" symbol "99901" is also a literal. If either the file name or a symbol changes, every copy has to be found by hand, and a missed one silently breaks loading or matching. Each value should be defined in one shared place.

Right now this file checks for the data file and loads it by appending the literal "dane.xml" to TParametr.FParamFolderDaneWartosc. When it builds the increment attributes, it compares sym_u against the literal "00000" and writes an empty value on a match. The same name is hard-coded in the file-list comparison in CzyPlikNaLiscie, in the validation form's existence check and Load call, and in the statistics form. "00000" also appears where a blank source symbol is normalised and where street lookups are skipped, and the validation also accepts "99901". These copies have to agree. For example, the import writes "00000" for a blank street so that re-imported records still match, and a single mismatched literal would break that.

I'm adding TParametr.FPlikDane for the file name, plus ULICA_BRAK_SYMBOL and ULICA_NIENAZWANA_SYMBOL for the two street symbols, because TParametr already holds the folder value these paths are built from. The concatenation stays as it is, so the folder value must still end with a separator. The values themselves must not change. A test should confirm that the data file still loads from the same path and that "00000" still exports as an empty sym_u. While I'm touching nearby code, I'm also renaming some unclear locals in the form-number and rooms-per-floor checks.